The user settings store exposes several methods with opaque short names (jjo, mer, mfa, mex). Each one just forwards to a clearly named read or write method that already exists, yet callers across the code use the short names. Settings code is therefore hard to read, for example when loading backup options, agenda document flags or the data exchange type. These meaningless aliases should go away, so that every caller reads and writes user settings through names that say what they do, with no change in stored values or defaults.

In SettingsStore, jjo<T> forwards to ReadUserValue, exactly as ReadSetting, GetAgendaObjectValue and Read_UserSettings already do. mer, mfa and mex forward to WriteUserBool, WriteUserString and WriteUserInt. They add nothing except names that say nothing, and callers such as the backup settings loader, AgendaObject and DataExchangeSettingsForm use them. I could keep them as extra aliases, but that leaves them open for new code to use. The class is internal and sealed, so every caller sits in this assembly, and I can rename all callers in one pass.

For reads I move callers to ReadSetting, since it is already one of the readable aliases. For writes I call WriteUserBool and WriteUserInt directly rather than the generic SetSetting, which keeps the same typed path these calls took before. I still need to confirm that those Write* methods are accessible to callers outside the class. I also need to find any mfa callers and move them to WriteUserString. Because ReadSetting has the same generic signature as jjo, type inference stays the same. The integer default 0 in the data exchange form is still read as an int and then cast to DataExchangeTypeEnum. The integer default 3 for ZalohaVyzvaPocetDnu is still inferred as int.

Any caller I miss fails to compile, so a clean build is the main check. A test should confirm that a bool or int written through WriteUserBool or WriteUserInt reads back unchanged through ReadSetting with the same key and location. It should also confirm that the supplied default is returned when no value is stored.